The generated Ebx types each hard-code the FNV offset basis (-2128831035) and prime (16777619) inside their GetHashCode methods. That is repeated across many files and easy to mistype. The values should come from one shared definition, and every hash value should stay exactly the same.

In this GetHashCode, result starts from the literal -2128831035. It is then folded four times, multiplying by 16777619 and XORing in the hashes of AgentUserData, AgentVisibilityData, AgentCount and FieldFlagChanged0, in that order. Sibling types use the same literals, some written as a single unchecked expression and some step by step. The trouble is duplication. One wrong digit in any copy would quietly change that type's hash, and only scattered comments point a reader to the fact that these are the FNV-1 constants.

I am swapping the literals for shared named constants, FNV1Hash.Init and FNV1Hash.Prime. The field order, the casts and the wrapping arithmetic stay exactly as they are, because the doc comment notes that order changes the result. I am not moving to a helper combine method, since the aim is to keep each hash bit-for-bit the same. Those constants have to be const int. Otherwise the sibling expressions of the form unchecked(Init*Prime) stop being constant expressions, and the overflow behaviour in checked builds probably needs a look.

Other generated files need the same edit. A test should pin down that the hashes for fixed field values are unchanged.